The local that holds the pending app service open task in the BlurSwitchCS connection code is named with a typo, "sevice_status". It makes the code harder to read and search. The variable should be spelled correctly, and behaviour must stay exactly the same.

The method sets AppServiceName and PackageFamilyName on the connection. It then opens it with OpenAsync().AsTask() and stores the task in a local called sevice_status. It waits up to 5000 ms on that task and returns STATUS_OPEN_TIMEOUT if the wait times out. It checks the Result against AppServiceConnectionStatus.Success and returns STATUS_CONNECT_SVR_ERR if they differ. The misspelling is purely cosmetic, but anyone grepping for "service" misses this variable, and it looks careless next to the correctly spelled AppServiceName.

I rename all three occurrences to service_status: the Wait call, the Result check and the declaration itself. I keep the snake_case style so the change stays a pure spelling fix and doesn't also become a naming-convention change. The variable is a method local, so nothing outside this block can refer to it and no other file needs touching. The timeout, return codes and the comment about disposal are left as they are. A test isn't really meaningful here. Compiling cleanly confirms that every reference was renamed.